When a network container has more entries than fit in one enumeration batch, the keys assigned to its children restart at zero with each batch, so later entries reuse keys like "0.0" and clash with or overwrite earlier ones. Keys should stay unique and sequential across the whole container.

Right now the method builds each child's key from s and the loop index i, which is the entry's position within the current batch. Each level reads entries into a 16384-byte buffer, probably in repeated batches until enumeration finishes. Once a second batch arrives, i counts from zero again, so a container with many shares gets duplicate keys. Anything that addresses entries by these dotted paths then breaks or loses data, and because the key becomes the prefix s for the recursive call, the children of those entries collide too.

I'll add a counter n, set to zero once per call before the batch loop and incremented after each key is built, and use it in place of i in both the root and dotted branches. i remains the index into the batch buffer. Because n is local to each call, every recursion level numbers its own children independently. The doc comment needs updating to describe the key this way. A test should enumerate a container with enough entries to span more than one batch and check that the keys run 0..N-1 with no duplicates. It should also confirm the single-batch output stays unchanged.